Copying an order through Copy or CopyFrom, or taking over an order from an order form by loading what the form's order saves, currently yields only the order's own top-level fields. The quote, the child legs, the entry, cancel and price conditions, the accounts and the order history are all lost, so the queue, the provider engine and the forms work with a partial order. A copy should be the whole order. Its quote, its legs (keeping their item GUIDs), its conditions, its accounts and its history should all come through a save-and-load round trip intact.

Copying in this class hierarchy goes through Save and Load on the base. The test comment says the queue, the provider engine and the forms all depend on that path. The base Save probably serializes only the simple properties. Quote, Orders, Conditions, CancelConditions, PriceConditions, Accounts and OrderHistory are object graphs and collections, so they drop out and a copy arrives with an empty or default quote and no legs. That is the cause, and the fix belongs here in the order abstract: override Save and Load, call MyBase, and add the nested parts. I don't want to teach every caller to copy those members by hand.

For the Quote I can reuse the existing keyed helpers, SaveToByKey and GetLoadByKey, and rebuild it with New Quote(element). Each collection becomes a named child element holding its items' own Save output. A small shared helper builds those containers. It tolerates a Nothing list by emitting an empty element. A generic helper creates an item, loads it and returns it, which keeps the Load side to one line per collection. Legs load as New Order, so nested legs recurse through this same override. Conditions are rebuilt as ObservableCollection of MarketCondition through its XElement constructor. Accounts and history become lists.

On load I only replace a collection when its element is present. XML written before this change then keeps whatever the constructor set up, instead of being nulled. The Quote behaves the same way. The helper assumes every item type derives from SuperBaseAbstract. I need to check that MarketCondition, Account and OrderHistoryReference really do, and that MarketCondition has a constructor that takes an XElement. I also need to check that base Load doesn't already touch these members.

The test builds a root order with an account ID, a quote strike price, a sell leg with a limit price and a cancel condition. It then copies the order and asserts four things: the strike price survives, the single leg's limit price survives, the leg's ItemGUID matches the original, and the cancel condition's title comes back.